Database backups taken twelve hours apart on the same day end up with the same file name, so the later backup overwrites the earlier one and the morning backup is lost. Each backup taken at a different time of day should get its own distinct file.

The backup file name is built from the database name plus DateTime.Now formatted as "yyyyMMdd-hhmmss". The "hh" specifier is the 12-hour clock, and nothing in the format records AM or PM. So a backup at 02:15:30 and one at 14:15:30 on the same date produce identical names. The BACKUP statement uses INIT, so SQL Server overwrites the existing media instead of appending, and the earlier backup silently disappears. The existing comment already describes this flaw.

The fix is to switch to "HH", the 24-hour specifier. That keeps the name the same length and still sortable, and I prefer it to adding a "tt" AM/PM marker, which depends on culture and breaks lexical ordering. Backups within the same second still collide, but that is unchanged. I'll also rewrite the comment to match. A test should format an afternoon timestamp and assert the hour shows as 13–23, and that morning and afternoon times give different names.